Editing an existing custom fee resets its state to the default "出账(-)". An income fee marked "入账(+)" silently becomes an expense after any edit, even just an amount change. Editing should keep the fee's state, and only a new fee should default to "出账(-)".

Today the Load handler of Form_自定义费用_添加 always sets ComboBox1状态.SelectedIndex to 0. When the list opens the form to edit a row, it probably fills the fields, including the state, before Load runs. The unconditional reset then overwrites that value, and saving writes "出账(-)" back. The simplest fix is to apply the default only when 修改 is false. A new fee keeps its default, and an edit keeps whatever state the list set. Moving the default into the caller would also work, but the form already carries the 修改 flag, so the check belongs there.

The existing fee test needs to cover this. It should create the "房租" fee with the state combo at index 1, which the assertion reads back as "入账(+)". Then it should edit that fee's amount to 150 through 修改选中. Finally it should assert the stored 状态 and 金额 together as "入账(+)|150". That pins down both that the edit is saved and that the state survives it.